The prison-break guards misbehave in a few ways, and the tests don't catch any of it. A guard decides whether the player is near by comparing each one's distance from the world origin, not the distance between them. A guard who has been shot and is going down can still spot the player and fail the level. When a second guard walks into a guard trigger while the first is still waiting, the first guard never resumes walking. The guards should use the real guard-to-player distance, downed guards should stop seeing anything, and every paused guard should resume. The tests should hold all of this.

In GuardAlert.Update, dist is the guard's distance from the origin minus the player's distance from the origin. That can be small or negative when the two are far apart. My detection tests pass a number to Watcher, which probably sets up the guard and player geometry. The near-guard cases use 0, and they likely pass only because of the origin comparison. Once dist is the magnitude of the real offset between guard and player, these setups have to be placed so the real separation matches what each test means.

For the near-guard tests (NearGuardWaitsAndCoverBlocksTheView and GuardsGoDownAndTriggersPauseThem) I change the argument from 0 to 9. That should keep them in the "wait and show the question mark" branch under the real distance. In the far-detection test I keep Watcher(Hero(), 20) but move the alert to (10, 0, 0) before stepping. That puts the guard where it still detects the player, switches on GuardCam, and hides the controls and the FOV cone. I could have changed the thresholds in GuardAlert instead. But the thresholds are what the level designer tuned, so the test positions are what should change.

The second bug is that a shot guard keeps watching. The bullet handler and GuardShot stop the spline, play "down" and start DestroyGO, but leave the cone and detection alone. The Update check on PlayerMesh and PlayerDetected then fires if the player is inside the cone. The fix sets GuardDown and turns off FOV_Cone in both paths, and adds GuardDown == false to the detection condition. To pin this down, the test first puts the hero inside the cone's FOV_Script, then fires the bullet and steps one frame. It then asserts three things together: "down" is playing, PlayerDetected is still false, and FOV_Cone is inactive. Without that step, a regression in Update would go unnoticed.

Third, GuardTrigger.MoveAgain reads the shared Guard field after its five-second wait. If another guard enters during the wait, the wrong guard is told to walk and resume. The fix captures the guard in a local at the start of the coroutine. EnemySniperRun has the same shape of bug and gets the same treatment. In the test I create a second guard, "Next", and enter it into the trigger one second after the walker. Running another 3.9 seconds leaves the walker at 4.9 seconds in total, so its position should be unchanged. After 0.2 more seconds it must be playing "walk". That is exactly the window where the old code would resume the wrong guard.

One edge case I have to respect: the second entry pauses Next as well, and its coroutine runs on its own timer. So I assert only on the walker and don't let Next's timing leak into the check.

Finally, the long level run that ends with FailDialog staying hidden should also assert that nothing with "Error" was logged. Other fixes in this batch touch nearby runtime paths, such as OpenDoor exit handling and the barrel's one-shot explosion. An exception there wouldn't show up as a failed dialog, so the log check widens the net cheaply.